Request payloads are read in two places with separate logic: the request handlers have their own reader, and the component initializer has another. They can disagree on the same request. Payloads should be read one way everywhere, matching the initializer, so every entry point handles a request alike.

Today `RequestHandler.GetRequestPayload<T>` carries its own rules. A null `valueSet` is logged and raises `ArgumentNullException`. It looks up "request_payload" and returns the value directly if it is already a `T`. If the value is a string, it runs it through `JsonConvert.DeserializeObject<T>`. Anything else, including a missing key or a null value, gives null. `AllComponentInitializer` has its own `GetRequestPayload<T>`, so the two copies can drift apart. Rather than tune this copy to match, I make the static method delegate to a new `AllComponentInitializer` and leave one definition.

Two things still need a look. Creating an `AllComponentInitializer` on every call must be cheap and free of side effects in its constructor. Its handling of a null `valueSet` and of unexpected types may differ from the old throw-and-log behaviour, and callers that relied on the exception need checking. Imports used only by the old body, such as Newtonsoft, may become unused.

A test should pin down that both entry points return the same result for each case:
- a typed object,
- a JSON string,
- a missing key,
- a null value,
- a value of another type,
- a null `valueSet`.